Several local variables in the game service have names that say nothing about what they hold, such as c2, n2 and taken2. In the character-candidate intake and in the population step these names make the code hard to follow. A reader has to trace each one back to see that it is a normalised handle, a trimmed name, or the set of handles already in use. I want these locals renamed so that each name states its meaning, with no change in behaviour. The aim is easier review and safer future edits.

In the candidate intake loop, each incoming character's handle is trimmed, lowercased and stripped of a leading @, and the result goes into c2. The trimmed name goes into n2. The code then skips the entry if either value is empty, if FindUser already knows the handle, or if a candidate with that handle already exists. Otherwise it adds a CharacterCandidate and records the name in taken. Later, in the population branch, taken2 holds the candidate and user handles that are passed to Prompts.Population next to takenNames. Because that variable is called taken2, it reads as a second copy of taken, which it is not. taken holds names, while taken2 holds handles.

I'll rename c2 to handle, n2 to name, and taken2 to handlesInUse. The last one pairs cleanly with takenNames, which sits right beside it. Since c is the loop variable and c.Handle and c.Name are properties, the new locals don't clash with anything. Within this file, handle and name are only used as locals inside the loop body. I'm leaving the rest of the logic untouched: the order of the checks, the normalisation, and the fields copied into the candidate all stay the same.

The same kind of cleanup is happening in other files, where names like turn, run and known2 become g or a descriptive name. I'll keep this file consistent with that. No test needs new assertions. The existing tests for candidate intake should still pass: skipped empty handles and names, deduplication against users and candidates, and @-stripping. The population prompt should still receive the same handle list.